The payroll declaration code that links to the DADSU calculations has using directives that no longer match reality. Several import namespaces that are unused. DeclarationsHelper and PaieOutils are pulled in as if they were namespaces, but they are static helper classes. The wanted outcome is import lists that name only what each file really uses and that bring those helper members into scope correctly. The aim is cleaner files and fewer spurious dependencies.

This file imports AlteTra.Model.Declarations.DeclarationsHelper with a plain using, as if it were a namespace. One sibling file also uses DADSUPaieHelper = AlteTra.Model.Declarations.DeclarationsHelper.DADSUHelper, which probably means DeclarationsHelper is a class with nested types. In that case `using static` is the directive that exposes its members and nested types, and the same holds for PaieOutils elsewhere. Beside that, the file pulls in namespaces it probably never touches: Common.Via, Donnees.Variables, GenerationCOPLAT.Plat, ComposantPaie, Historique and Valdera.Kernel.Data. It also has the ProtocoleChargementHelper and ProtocoleSauvegardeHelper aliases. I plan to drop those and switch DeclarationsHelper to `using static`. I will do the same in every file that imports it, rather than fully qualify each call site, so the code bodies stay as they are.

The risk is name resolution. Removing an alias or namespace could break a reference I missed. `using static` could also bring in a member that clashes with a local name. Before removing anything I still need to check that nothing in the file refers to the two Protocole helpers by their short names. The check is that the project builds with no unresolved or ambiguous names. Behaviour should not change.